The progress records used by the Cota Ministerial and Arquivamento flows in MainWindow have opaque type names (`ff`, `jb`), and each carries its back-reference to the window in an unreadable field (`bme`, `bua`). Anyone reading the checkpoint-saving and result helpers has to guess what these are. The same naming problem runs through related MainWindow code, such as the ePol Tarefas/Vencidos detection closures. The types and their window field should get descriptive names so the flows can be read and maintained. Checkpoint saving, logging and the results returned must not change.

Right now the Cota Ministerial flow builds an `ff` instance. It fills in the window reference `bme`, the request, the document id, the ePol number, the deadline in days, the current stage (from the checkpoint, or `CotaMinisterialEtapas.Detectada`) and the PDF path. It passes this by ref to `AvancarCota` and `ResultadoCota`. Those helpers reach back through `bme` to `_cotaCheckpointStore` and `_logger`. The Arquivamento flow works the same way with a `jb` instance and its `bua` field. That record also carries `tipoCasoEpol` and `dispensaAtualizacaoEpol`, which are passed on to `_arquivamentoCheckpointStore.Save`.

The behaviour is fine. The problem is readability. `ff`, `jb`, `bme` and `bua` say nothing. The rest of each field set (`req`, `numeroEpol`, `etapaAtual`, `pdfPath`) is already readable, so only the type names and the window field stand out. The helpers are static and take the record by ref. That makes the window field the only path to instance state, so a clear name for it matters more than usual.

I'll rename `ff` to `CotaMinisterialProgresso` and `jb` to `ArquivamentoProgresso`, because each record tracks the progress of one flow through its stages. I'll rename both window fields to `window`. That matches the name the detection closures will use (`DetectarTarefasClosure.window`, `DetectarVencidosClosure.window`) and the local `window` in the Tarefas state machine. I'll keep the field sets and the by-ref static helpers as they are. Turning the helpers into instance methods or merging the two progress types would be a larger redesign. The arquivamento record has extra fields the cota one lacks, so a shared type would need optional members. A pure rename keeps the risk close to zero.

The type declarations are probably in another partial file of MainWindow. They need the same rename, and so do their `bme`/`bua` members. Any other place that builds or reads these records also needs a look. The object initializers here are the obvious ones, but I'll search the whole project for `ff`, `jb`, `bme` and `bua`. Short names like `ff` may collide with unrelated identifiers, so I'll check each hit rather than replace all of them blindly. The detection closures (`hh`, `hj`) and the Tarefas state machine (`jz`) get the same treatment in their own files. Their fields `bqq`/`bqu` become `window`, and the methods `bqr`/`bqv` become `DetectarTarefasAsync`/`DetectarVencidosAsync`.

One edge case: if these are structs passed by ref, renaming cannot change copy semantics, so the updates to `etapaAtual` in `AvancarCota` still reach the caller's instance. Checkpoint persistence is the other thing to watch. The names of the checkpoint store's saved data are separate from these private types, so existing checkpoint files should still load. I'll confirm the stores don't serialize the progress records directly.

Tests should fix the behaviour in place. Resuming a cota from a saved checkpoint must start at the saved stage and PDF path. Each step advance must call Save with the new stage, and an error must write the error to the checkpoint and log a warning with the ePol number and stage. For arquivamento, `tipoCasoEpol` must prefer the request value over the checkpoint value, and `dispensaAtualizacaoEpol` must default to false and be persisted on every save. A successful build with no leftover references to the old names confirms the rename is complete.